Dragging a point on the active route with the move-point tool does nothing. The route editor never finds the line to move and never moves the point, and its drag-image signature uses the wrong image type. The move tool should work on the active route like the other route-editing tools do.

Right now the editor behind FilteredRouteMovePoint_t only provides DragImage. It returns null and is typed as a GdiPlusImage_t pointer. There is no MoveLine and no MovePoint, so the tool can't ask where the movable line runs, and a drop changes nothing. The drag image should be a DibSection_t pointer, which is probably what the tool expects. I'll change the type and keep returning null, since callers already have to cope with having no drag image.

I'll add MoveLine and MovePoint that hand off to Module1 helpers, FindActiveRouteMoveLine and MoveActiveRoutePoint, which still need a look. This matches how the division, erase and insert editors forward to Module1 for the active route. Putting the search logic here would duplicate what those helpers own. The target argument goes unused, as it does in those editors. The case to watch is when there is no active route, or no point near the click; the helper should report no line in that case. A test should check that MoveLine returns whatever the helper fills in, and that MovePoint passes both the old and new positions through unchanged.